In the car shadow option code, the parameter and local variable names are misleading. The flag that says whether car shadows should be on is called `real`. The check for whether a renderer carries the option's marker tag is called `noRaytrace`. Neither name fits what it holds, which makes the on/off logic hard to follow. The names should say what each value means, and the behaviour must not change.

`CarShadows` walks every renderer under the car, inactive ones included. When shadows are turned on, it restores casting only on renderers that carry `OptionShadowTag` and destroys the tag. When shadows are turned off, it tags and disables any untagged renderer that currently casts. The logic is correct, but the boolean parameter is named `real` and the "has the tag" flag is named `noRaytrace`. Neither meaning fits. The second one in particular reads like a rendering property rather than "this option switched it off". Anyone changing this later could easily invert a condition by mistake.

I'll rename the parameter to `on` and the local to `tagged`, leaving every condition and call exactly as it is. Since the callers pass the flag positionally, a parameter rename probably doesn't affect them, but a named-argument call would break, so a quick search for `real:` is worth doing. The same cleanup is happening in sibling files (`pitch`→`yaw`, `detailed`/`simpleRends`→`farRends`/`nearRends`, and others), and it is also rename-only. No behaviour changes, so the existing behaviour is what any test should keep covering. Turning shadows off then on should restore only the tagged renderers. Renderers that never cast shadows should stay off.